The item tests cover the bag but leave two everyday flows untested: learning a skill from the role panel, and moving a bag item into the storekeeper's storage. Today a regression in either could pass unnoticed. We want end-to-end tests for both. The skill test should learn the class's first skill from page 3 and see its level appear. It should then try an upgrade without enough gold and confirm the "金钱不足！" notice shows and no second request is sent. The storage test should open storage from the storekeeper, quick-store one bag item, and see the storage count and contents update.

The item tests already drive the game through InGame with a fake server. Drive.Click and Drive.Got check the outgoing messages, as the 5007 case just above does. Skills and storage have no coverage in these tests. Both flows go through the client's own checks before anything is sent, so a test has to pin both what is sent and what is held back. For skills, RolePanel's third tab lists the class's skills. Clicking Learn/Up should send exactly one 5501 carrying i:18101 b:1. The LV label under F3/7/S1 should then read "1" once the server's 6501 reply comes back. Clicking Upgrade/Up is where the client is expected to check gold and refuse. I assert the refusal text "金钱不足！" appears among GameUIShowGetItem's labels. Drive.Got(s, 5501) should still hold a single message, which proves the refusal happens locally and no second request goes out.

For storage, I click the storekeeper at world position 26,24 and wait for NewNpcPanel. Its Function button should open StoragePanel. Before any move I check the starting counts of "6/30" and "0/30", so a later "1/30" can only come from this action. Ticking QuickStoreCB makes a click on bag slot 4 send a move instead of opening a menu. That move should be exactly "1030 b:2 h:4 b:4". Then 2020 lands the item, and I wait for both the count label and NetData.player.storage[0].itemid == 18012. Checking the data too, not just the label, catches a display that updates without the model.

Edge cases are timing and paths. Every server-driven change goes through RunUntil with a bound instead of an immediate assert. The path "PackagePanel(Clone)" assumes the bag panel is instantiated under StoragePanel, which probably needs a quick look. No production code changes. The assertions rely on the fake server's fixtures, including gold, bag contents and NPC position, matching what I assert.